In the unit info bar, the maintenance and safety tooltips are tagged with the construction-time resource instead of their own resource. The breakdown entries in those tooltips therefore describe the wrong thing. Each tooltip should be tied to the resource it explains, maintenance or safety, so players can read the numbers correctly.

The maint and safety tooltip builders both take a value from the unit data and flip its sign. Maint comes from data.Maint and safety from data.Property. Both then call AddStandardCalcEntries, but they pass IndustryModel.Tool.Resource.constructionTime as the resource argument. That looks like a copy-paste from a construction-time builder. The sign flip, the modifier math (rv + rv * rmod), the base key ("basemaint" / "basesafety") and the tooltip text are all correct. Only the resource tag is wrong, so whatever AddStandardCalcEntries keys on that resource probably shows construction time instead of maint or safety.

The fix is to pass Resource.maint and Resource.safety, matching the resource already used to read each value. I'll leave the sign handling alone. Other builders in this class may share the same copy-paste mistake, so I should scan them too. For a test, I'd open the maint and safety tooltips on a unit with a nonzero regional modifier. I'd assert that each entry refers to its own resource, and that the amounts are positive and include the modifier.